Under Mono on Linux, opening the serial port fails. The setup code in the Genel module configures the port the same way in three places, and each of them stops because Mono's SerialPort does not implement setting some properties. Serial communication with the attached device has to work on Mono. It has to behave as it does today: no null discarding, "?" as the parity replacement byte, an event on every received byte, and the same name, speed and framing.

In each of its three port-setup routines, Genel builds a SerialPort and sets every property explicitly. Among them it sets DiscardNull to False, ParityReplace to CByte(63) and ReceivedBytesThreshold to 1. Mono's SerialPort does not implement the setters for these three, so setting them throws. The port is never opened, and everything that talks to the device breaks on Linux.

All three values are already the framework defaults: DiscardNull False, ParityReplace 63 ("?"), ReceivedBytesThreshold 1. The simplest fix is to stop setting them. Behaviour on .NET stays the same and Mono no longer hits the unimplemented setters. I considered wrapping each assignment in a Try/Catch for NotImplementedException, but that adds noise in three places to protect values that are defaults anyway. A platform check would be worse still. I'll leave a short comment at each site so nobody puts the lines back "for completeness". The other settings stay as they are: port name, speed, 8 data bits, no parity, one stop bit, no handshake, DTR/RTS off, buffer sizes and the infinite read timeout.

One edge case needs care. If any later code relies on ReceivedBytesThreshold being something other than 1, or changes these properties at runtime, it would hit the same problem on Mono. I still need to search the project for other assignments to these properties. The other Mono fixes going in alongside this one, such as dialogs closing instead of hiding, are separate. A test should open the port on Mono without an exception and confirm that DataReceived still fires on single bytes. On .NET it should confirm that the three properties still read False, 63 and 1.